When two users create an address at the same time, both can receive the same ID_ADR, because the next ID is taken as the current maximum plus one. New addresses must always get distinct IDs so records do not collide or fail to insert.

Right now the code reads MAX(ID_ADR) + 1 from the ADRESAR table in the nordavan database with a plain SELECT. Nothing stops a second session from running the same read before the first has inserted its row, so both compute the same value. I would rather not switch to an identity column or a sequence, because that changes the schema of the nordavan database, which this code probably does not own. Adding UPDLOCK and HOLDLOCK to the read keeps the existing approach. The update and range locks block other sessions making the same locked read, so a second creator waits instead of seeing the same maximum. UPDLOCK also conflicts with itself, which lowers the deadlock risk compared with HOLDLOCK alone.

The locks last only until the transaction ends. I still need to check that this query and the later INSERT run in the same transaction on the same connection. If they don't, the hint does nothing useful. The empty-table case does not change: MAX + 1 is NULL and the code falls back to 1. A test should start two creations in parallel and check that they get different IDs, with the second one waiting until the first commits.